In the timeline trigger clip assets, CreatePlayable stores the behaviour from playable.GetBehaviour() in a local named "clone". It is not a clone. It is the behaviour instance the playable owns. The misleading name invites wrong assumptions about copying. Rename it consistently across all trigger clips so the code reads accurately.

In each trigger clip's CreatePlayable (gore select, haptic, subtitle, cutscene intro, blood transition), the code creates a ScriptPlayable of the matching behaviour type and fetches its behaviour with GetBehaviour(). It then sets _clip, _Resolver from graph.GetResolver(), and, in most of them, resets _onBehaviouerPlayCalled to false. The local is called "clone", which suggests a copy separate from what the graph uses. In fact it is the exact instance the graph will run. The comments about a fresh playable not having shown the popup and about keeping the resolver to control the director only make sense if the reader knows that.

I am renaming the local to "behaviour" in every such clip at once, so the pattern stays uniform. The code already declares the variable with var, and the rename is local, so it changes no types or behaviour. I'm leaving the odd field name _onBehaviouerPlayCalled alone, because renaming it would reach into the behaviour classes and beyond a cosmetic pass. Nothing new needs a test. The existing playback behaviour should simply stay the same.